GridScroller's scroll direction is set through its own nested GridScroller.Movement enum, while the page-view code already has a direction enum. Callers should set MoveType from that shared page-view direction type, so there is one notion of scroll direction. Every existing call site must keep its current Horizontal or Vertical behaviour.

Every place that adds a GridScroller at runtime sets MoveType to GridScroller.Movement.Horizontal or GridScroller.Movement.Vertical and wires _itemPrefab and _grid before calling Init. In this file that happens twice: the reward scroller in AsgardRewardPanel is horizontal and the rank scroller in AsgardKillPanel is vertical. The same pattern repeats across many windows and panels. Once MoveType is typed as UIPageViewScrollType, each of these assignments has to change to the matching member, or it will not compile.

I am keeping the mapping one-to-one, Horizontal to Horizontal and Vertical to Vertical, so no layout flips. I should check that UIPageViewScrollType really has members with exactly those names. I also need to look inside GridScroller itself, probably in how it lays out and offsets items, for any remaining comparisons against the old enum values. A quick check per panel that the horizontal reward strips and the vertical rank lists still scroll the right way would confirm nothing changed.